In the auto-complete demo, when the apply-column combo box moves from one column to another, the column it leaves should go back to being a plain text column. Today, typing digits such as "05023" into a PostalCode cell left that way does not keep the value as the exact text typed, so the leading zero can be lost. Postal codes and similar values need to stay exactly as entered.

When the selection in applyColumnComboBox changes, the demo presumably gives the newly chosen column an auto-complete cell type. The column it leaves probably keeps a cell type, or gets one back, that parses what the user types, so a string of digits ends up stored as a number instead of a string. I still need to look at the selection-change handler in AutoCompleteDemo to see what cell type the column it leaves actually ends up with.

My plan is to give the column being left an explicit text cell type, rather than just clearing its cell type and hoping the default keeps strings. The test selects PostalCode, then moves to the next column, Country. It starts editing cell 0 of PostalCode with F2 and sets the editor TextBox to "05023". It commits with Enter and asserts that the cell value equals the string "05023". That checks both the type and the leading zero.